The deserialization code for the protocol messages is hard to read because the locals that hold each freshly read field value have meaningless names like num3, num4, num5, x0, v0 or flag. In the S2CFuseHero reader, for example, you can't tell at a glance which local feeds Hero, User, Jackpot or JackpotExpPercent. The locals should be named after the properties they populate. Wire behaviour and merge semantics must not change at all. The goal is only that reviewers can check each case against its field quickly and with confidence.

In the S2CFuseHero read loop, each field case reads a value into a throwaway local and assigns it to the message. Case 3 reads a sub-item into newHero, casts it into num3, and assigns value.Hero only when num3 is not null. Case 4 does the same for User through num4. Cases 5 and 6 read a boolean into num5 and an int into num6, then assign them unconditionally to Jackpot and JackpotExpPercent. The logic is correct. The names just say nothing, so a reader has to trace every local back to its assignment.

The fix is to rename each local after its target property: hero, user, jackpot and jackpotExpPercent. I'm keeping everything else the same. That includes the redundant cast from newHero, the null guard on sub-messages, and the existing comments about last-value-wins and no range check. Restructuring, such as assigning straight from the reader call or dropping the cast, is tempting. But it would mix behavioural risk into what should be a pure rename, and it would drift from the shape of the other readers.

The same renaming pattern is going into the other serializer files, including AuthS2CName, the store purchase messages and the level-up messages. This file should match them. Before renaming, I need to check that each new name doesn't collide with another local in the same method scope. Case blocks in a switch share scope unless they're braced. Here hero and user sit beside newHero, oldHero, newUser and oldUser, so those four in particular need a look. A test should round-trip an S2CFuseHero, confirm identical field values, and confirm that a null sub-message result still leaves the prior Hero or User in place.